The project overview lists its project type and stage dropdowns in the wrong order. The "- All -" entry is meant to head the type list. Instead it is sorted by name among the real types, so a type whose description sorts before "- All -", such as one starting with "(", appears above it. Stages are meant to follow their item number, but they are ordered as text, so a stage numbered 1801 lands among the low numbers instead of at the end. Both lists should keep "- All -" first and then follow the intended order, with or without a type filter.

The overview builds one batch with two result sets: project types first, then stages. The code after it expects them in DS.Tables(0) and DS.Tables(1). Each set opens with a synthetic row whose Val is an empty string and whose text is "- All -". The type query sorts with CASE WHEN x.Val='All' THEN 0 ELSE 99 END and then by x.Txt. No row has Val 'All', because the synthetic row's Val is ''. Every row therefore gets 99, and the list is sorted purely by description. "- All -" stays first only while no description sorts before a hyphen, and a description like "(Abc)" breaks that. The stage query sorts by CAST(A.ItemID AS NVARCHAR). That is a string sort, so 1801 comes right after 1 and before 2. Order by item number only holds while every ItemID has the same number of digits.

The fix for types is to make the CASE test the value the synthetic row really has, which is the empty string. I considered adding a separate sort column to the type subquery, as the stage query does with ItemID 0, but the CASE is already built for this job and only tests the wrong literal. For stages, the synthetic row already carries ItemID 0, so ordering by A.ItemID as a number puts "- All -" first and the real stages in numeric order. The cast serves no purpose I can see. It is probably a leftover and can simply go.

Both branches carry the same two mistakes: the one filtered by SQLPjtTypes, which calls fnPJT_GetPJTStatusCountByType, and the unfiltered one, which calls fnPJT_GetPJTStatusCount. I fix them in both. The batch layout, column names and result-set order stay as they are, so the DS.Tables(0) and DS.Tables(1) mapping is untouched.

A few edge cases are worth noting. If a real lookup row had an empty LookupKey, it would also get sort key 0 and compete with "- All -". In SQL Server a key made only of spaces would compare equal to '' as well. That seems unlikely for type keys, but it is worth keeping in mind. A stage with an ItemID of 0 or below would tie with or precede the synthetic row. Stage ItemIDs are probably positive, but that still needs a look at the table's data.

The test should seed both failure modes for the duration of the call and clean them up afterwards. The first is a ProjectType lookup row whose description sorts before "- All -", here '(Abc)' with key T18. The second is a stage with a multi-digit ItemID larger than the seeded ones, here 1801 with key T18S. The test then asserts three things: the first PjtTypes row is still "|- All -", the first PjtStatus row is "|- All -", and the last PjtStatus row is the new stage with a count of 0. The existing assertions on GEN and the QTD count should keep passing.